When a tap, swipe or flick event reaches a handler that holds it as the base MouseTouchEventArgs, reading Type gives the default ("ND") rather than the real gesture. Only code that knows the derived class sees the correct value. Handlers written against the base type need to tell the gesture kinds apart, so every derived event should report its true Type from either view.

Each derived args class, MouseTouchTapEventArgs and MouseTouchFlickEventArgs among them, declares a `new` Type field set to its own gesture kind. That field only hides the base field and does not override it. Code reading through a MouseTouchEventArgs reference reads the base field, which stays ND, and the doc comment says so. MouseTouchSwipingEventArgs probably has the same hiding field; its constructor takes the generator but leaves the base Type alone.

Removing the `new` fields would be cleaner, but callers that use the derived field would then read the base field and could get different behaviour, so I keep both. In each constructor I set base.Type to the same value as the hiding field. Tap and Flick have no constructor now, so they get parameterless ones. Swiping gets the assignment in its existing constructor. I update the doc comment to describe the new behaviour. Anything that assigns the derived Type later can still make the two fields differ, and that is worth a look. A test should build each args class, cast it to the base, and check that Type equals Tap, Swiping or Flick.